The address editor control no longer matches the data model. Its bindings and its "select buyer's address" copy logic still use old address field names and read from each transaction's primary user, but those fields and the primary-user path are gone. Transactions now carry their own address. The document editor's behaviours also need to set the editor up in one step: the address, a caption, and whether the select button is shown. They also need to tell the editor which document type it belongs to. Without this, the editor cannot be used on documents.

Right now the editor binds its text boxes with nameof against AddressEntity members called CompanyName, FatRax, FirstName and LastName. When the user picks buyers' transactions, it copies fields from the first picked transaction's UserPrimary: Country, City, Lastname, Street, ZipCode and so on. It also de-duplicates the picked transactions by UserRow.PrimaryKey. The entity now exposes Company, Fax, Firstname and Name, and the transactions expose an Address of their own, so every one of these references needs updating. Because nameof fails at compile time, this is a build break as well as a behaviour change.

The bindings are a straight rename to the current members, with the binding mode and data-source update mode left as they are. For the copy path, I switch both branches, the multi-selection one and the single x_Transaction one, to read from Address. The field mapping is CityName for city, StateOrProvince for state, Street1 for street and PostalCode for zip. Country on the address is probably not a string any more, since the combo's Text gets Country.ToString(). I want to check that the resulting text matches what cboCountryCode expects. Its binding goes through "Value" rather than "Text", so setting Text has to resolve to the same item.

De-duplication has to key on something the transaction still has. The natural choice is Address.ID, so two transactions that share an address count once. The code could also group by a buyer key. That would keep two rows with different addresses for the same buyer, and then First() would pick one of them arbitrarily. Grouping by address ID fits what is actually copied, which is the address itself. The existing try/catch wraps only the multi-selection copy, not the GroupBy before it, so a transaction whose Address is null throws a NullReferenceException from the grouping, outside the try, and is not reported as a load failure. The comment there still talks about a buyer with no primary user, so it is probably worth rewording. The single-transaction branch has no such guard, and a null Address there would throw out of the handler. I need to check whether that can happen.

For the document editor's behaviours, I add an Init overload that takes the address, a caption and a flag. It delegates to the existing Init, then sets Text and the visibility of btnSelectAddress. Delegating keeps the rule that the binding setup runs once after Init. Neither the new overload nor the old one adds bindings a second time. I also add a DocumentType property so the behaviour can record which kind of document it is editing. It is marked non-browsable and hidden from designer serialization, so the designer does not write a default value into forms. The Constants alias goes in for the code that will use it.

Other code has to follow. Every behaviour that constructs this editor should call the new overload. Any callers that read the old AddressEntity member names also break and need the same renames. I should search the project for UserPrimary and FatRax to find the remaining references.

A test should pin down three things. Binding after Init round-trips each renamed field into the entity. Selecting two transactions with the same Address.ID copies one address and shows no load-failure message. Calling the new Init with the flag false hides the select button and sets the caption.